The little-endian byte helpers used across the XLS adapter for conditional formats, differential formats and record headers have names that say nothing about what they do. Names like InfoTest, ForApplication, MaximiseClick, TestCAsA and AnchorDeleted hide whether a call reads or writes and how many bytes it touches. That makes the record-parsing code hard to check against the file format and easy to get wrong. Every caller should use helpers whose names state the direction and the width, such as a 16-bit unsigned read or a 32-bit write, and the bytes produced and read must stay exactly the same.

Right now every read and write of little-endian integers in this file goes through helpers on FlexCel.Core.LittleEndian with opaque names. TryReadName, the ext-property reader, ReadStdDev and the TopN branch read 16-bit values with InfoTest. The CF12 record builder writes 16-bit fields such as 2171, the priority and sViewer.Semantics with ForApplication, and it writes the 32-bit DXF size with MaximiseClick. Elsewhere TestCAsA and AnchorDeleted handle 32-bit reads. You can work out each call's width only from the offset arithmetic around it, for example `i += 2` after a read. That is backwards: the name should tell the reader the width.

The code itself shows why this matters. The comment in TryReadName says the formula length is a 4-byte value, and the code advances `i` by 4, yet the read goes through the 16-bit helper. With the old name nobody could spot that mismatch. With GetUInt16 it is plain to see. I am not changing that behaviour here. This is a naming change only. But it is the kind of thing the new names should make reviewable, and it probably deserves its own look later.

I want names that encode direction and width: GetUInt16 and SetUInt16, GetUInt32 and SetUInt32, and GetInt32. One option is to add these as aliases and leave the old methods in place. I would rather not, because two names for one operation means the opaque ones keep spreading. Another option is to switch callers to BitConverter. I reject that because it follows host byte order, and it would alter semantics rather than just names. So the plan is a straight rename of each helper and every call site. Each old name maps to exactly one new one, and argument order stays (data, offset[, value]).

The edge cases all sit in the argument types. SetUInt16 receives int expressions such as `(byte)1 | FasBlocked` and `2 + WorkBook.SpreadSregToAX()`. SetUInt32 receives both int values like `xgCountSize - 4` and the uint literal 0xFFFFFFFF. The renamed definitions must keep whatever overloads or parameter types the old ones had, or these calls will stop compiling or bind differently. The `(int)` cast in front of the GetInt32 call for Size20 probably becomes redundant. I will leave it rather than widen the change. Casts to enums such as TFontScheme and TFlxBorderStyle from the 16-bit read should behave exactly as before.

Beyond this file, the same rename has to reach the DXF reader, the DXF writer (DoResolve), StateMachine's properties and the record-fixing code. It also has to reach any further callers in the project, and the definitions in LittleEndian itself, which I still need to find and update together. A project-wide search for each old name should come back empty afterwards. Comments that describe byte layouts can stay as they are, since none of them name the helpers.

A test should pin down byte-for-byte equality. It should build a CF12 record through the writer path, with priority, condition type, Semantics, TopN rank and AboveAverage values, and compare it against the bytes produced before the rename. It should also parse a known DXF property block, including the font name length, the weight of 700, the underline, Size20 and the number format ID, and check the same results. Round-tripping a StateMachine header through its getters and setters would cover the 32-bit field at offset 4.